In the seismic calculation screen, the parameter objects built for the UBC97 and IBC2009 methods sit in single-letter locals, u and i. These are hard to read, and i looks like a loop index or the importance factor I. The names should say what each object holds. Behaviour must stay exactly the same.

Right now the calculate path reads the story info from grdStories. For UBC97 it fills a UBC97Parameters object named u and passes it to Seismic.CalcUBC97. Otherwise it fills an IBC2009Parameters object named i and passes it to Seismic.CalcIBC2009. The name i is the bad one, because each initializer also sets a property called I, taken from numI.Value. Anyone skimming could mix up the two. I'll rename the locals to ubcParams and ibcParams. Each is scoped to its own branch, so nothing else in the method can collide with them. The only other use of each is the single call right after it.

This is a rename and nothing more. The initializer values, the two Seismic calls, and the later use of result.Stories stay as they are. In the same spirit I'm also renaming a vague temp string in the stress-threshold label code in another file. No new test is needed. The existing UBC97 and IBC2009 results should come out identical, and the project only needs to compile.